When a shot misses, the tracer is drawn toward the wrong point. Near the world origin this is barely visible. Away from the origin, the tracer can point backwards or sideways. This happens for both the normal gun and the rocket path. Misses should draw the tracer straight ahead along the aim ray, wherever the player stands.

On a miss, both no-hit branches build the tracer endpoint as ray.direction * 500f - ray.origin (ray2 in the second branch). They then pass it to DrawShoot with no sparks and no hole. Subtracting the origin mirrors the player's position through the world origin instead of offsetting from it. When the origin is near zero, the error hides. With the player at x = 1000, the endpoint sits far off to the side, so the tracer faces the wrong way. The point 500 units along the ray is origin + direction * 500, so the fix is a sign flip in both branches. I could use ray.GetPoint(500f) instead, but keeping the same form as the existing code is the smaller change.

A test should move the player far from the origin, fire each weapon (plain gun and rocket via change_weapon_custom) at nothing, and assert the spawned shot's forward points along +z. That assumes the aim is forward. The tracer's orientation probably comes from DrawShoot facing the destination; that still needs a look.